Parsing a text configuration file currently reports every blank line and every comment-only line as an error, because such a line has no "=" in it. Spaces around "=" and the spaces left in front of a trailing "//" comment also end up inside keys and values, so "name = value // note" does not yield a clean "name"/"value". Blank and comment-only lines should be accepted quietly. Keys and values should come out without surrounding whitespace. Row numbers in error messages must still match the file.

Today each line read from the reader is trimmed, and then everything from the first "//" onward is cut off. Because the trim happens before that cut, a trailing comment leaves spaces at the end of the line. The line is then split at the first '='. A line that ends up empty, whether it was blank or held only a comment, has no '=' and lands in the AddRowError branch for a missing "=" separator. For lines that do split, the key and value are stored untrimmed, so "a = b" produces "a " and " b".

I'll skip a line whenever it is empty after the comment is removed. Before skipping, I increment rowNumber so later error rows still line up with the file. Then I trim the key and the value on their own. That handles spaces on both sides of '=' and the spaces a comment leaves, and one trim covers both cases. Moving the whole-line trim to after comment removal would fix the comment spaces, but it would not fix the spaces around '='.

Edge cases to watch. A line like " = x" still has '=' at index 0 after the leading trim, so it stays an error. A line like "a =" gives an empty value, which is allowed. A "//" inside a value is still cut off. The comments that describe the old behaviour need rewording.

Tests should pin down that blank and comment-only lines give no errors and keep row numbers right for later lines, and that keys and values come out trimmed.